The boleto/remittance application service still uses the old, separate enums for installment status and payment type. The rest of the application now uses the shared enums in the domain's enum namespace. Until this file follows suit, the project is inconsistent and probably will not build once the old enums go away. The service should keep its current behaviour: pending-installment queries still leave out settled installments, and boleto generation still finds the checking account's boleto payment method. Both should rely on the shared domain definitions, with no type-name clashes introduced along the way.

Right now this service builds two raw SQL strings that filter `Parcela.prc_status <>` against `(int)GeNStatusParcela.ParcelaBaixada`. One is the general pending-installment query that takes an optional `filtro`. The other is the per-remittance query that also filters on `RemessaBoleto.rem_id`. In two places, remittance and boleto generation look up the account's payment method with `FormaPagamentoRepository.Buscar`, matching `ctc_id` and `fpg_tipopagamento == (int)GeNTipoFormaPagamento.Boleto`. From that result they reach the `DefinicaoBoleto` that supplies wallet, agreement, layout and file naming.

The need comes from the wider consolidation of enums. Sibling services are switching from `TipoFormaPgto`, `TipoPessoa` and similar types to `Domain.Enuns.FormaPagamento`, `Domain.Enuns.FisicaJuridica` and so on, and this file has to move with them. I will use `Domain.Enuns.StatusParcela.Liquidada` for the settled status and `Domain.Enuns.FormaPagamento.BoletoBancario` for the boleto type.

I will write the qualified `Domain.Enuns.` prefix instead of adding a `using` for the whole namespace. The name `FormaPagamento` also belongs to an entity, and another service already has to alias `MelbeTro.Domain.Entities.FormaPagamento` to keep the two apart. A blanket import would make `FormaPagamento` ambiguous here as well. For the same kind of reason I am adding `using Endereco = BoletoNet.Endereco;`, next to the existing `Boleto` and `Banco` aliases. The parallel service gets the identical alias, so probably some other namespace in scope also exposes an `Endereco` type. Pinning it to BoletoNet keeps the boleto-building code resolving to the right class. I still need to check which of this file's usings actually causes that clash.

The riskiest part is the integer values, not the names. `prc_status` and `fpg_tipopagamento` are stored columns. `Liquidada` has to cast to the same number that `ParcelaBaixada` did, and `BoletoBancario` has to match whatever `Boleto` mapped to. If they differ, the SQL will quietly start including settled installments, or `Buscar` will return null. The code then dereferences `formaPagamento.fpg_id` without a check, so a null would turn into a failure further down the line. I need to confirm the numbers in the new enum definitions, or plan a data migration if they differ. I also need to search for any other remaining `GeN*` references, in this file or elsewhere, before the old types can be deleted.

A test should check that the generated SQL for both queries contains the settled-status value the database actually uses. It should also check that, for a checking account with a boleto payment method configured, both generation paths resolve the method and its `DefinicaoBoleto` rather than hitting a null.